On the level-select map, a level-name handler added to the reactive name panel at runtime is ignored. Hovering a level button updates and fades in the inspector-wired name text, but the added handler's label never fades in, and the panel's reported children do not include it. Handlers added while the game runs should take part in the chain exactly like the ones configured in the inspector.

The chain-of-responsibility base keeps two collections. One is `children`, set in the inspector. The other is `handlers`, built in Start, and Add and Remove operate on it. But Execute and GetChildren still iterate `children`, so anything added at runtime is stored and never run. The generic `MonoBaseHandlerArg<T>` makes it worse, because its Start creates `handlers` empty. If I only switched its Execute to `handlers`, the inspector children would go silent. So the fix is for Execute and GetChildren to read `handlers`, with the generic Start seeding `handlers` from `children`, probably matching what the non-generic Start already does. Its comment should be checked. I'm not adding a second loop over both lists, because keeping one source of truth also makes Remove work for inspector-wired handlers.

One edge case is that everything now depends on Start having run. Calling Execute before then would hit a null list, so the doc comments need to say so. In the map test, I'll create a `LevelNameTextReactive` with its own label and step once so Start runs. Then I add it to `LevelNamePanelReactive` and assert it appears in GetChildren. After the hover, its label's alpha should reach 1, alongside the existing name text.